The generic balloon manager for forms in TelbeRo.Common.Forms.Balloons has no behaviour yet, so callers cannot pop up a short balloon hint next to a control. A balloon should appear at a given point on a control for a few seconds. Showing the same kind of hint again should replace it rather than stack a second one.

Right now BalloonManager<T> is an empty internal class, generic over a struct, probably an enum that names the kinds of hint. I need one operation that takes an id of that type, a control, a point in the control's client coordinates, and the text. WinForms' ToolTip with IsBalloon set already draws the balloon and takes a display duration, so I don't need a custom popup window. I keep one ToolTip per id in a Dictionary<T, ToolTip>. Calling Show again on the same ToolTip re-displays it, so a repeated hint of the same kind replaces the old one while different kinds can appear at the same time. The duration is fixed at 4000 ms.

These ToolTips are never disposed, so their lifetime is tied to the manager's owner. That probably needs a look later. A test should check two things: a repeated id reuses its single balloon, and distinct ids get separate balloons.